Deleting a floor-plan page in the gallery leaves the other pages' thumbnails wrong. Each page's snapshot is stored under its page position. When a page in the middle is deleted, its own snapshot goes, but the pages after it move up one place while their snapshots keep their old position names. After a restart, a page can show another page's picture or lose its own. Every remaining page should keep its own snapshot across a delete and a relaunch. The gallery test should also check the thumbnails, not just the page count.

Today the delete handler in ScrollRectManager removes Image_<currentPageIndex>.png and then destroys the page, so the page count and SaveData are right. But SnapshotSimple names snapshots by page position, and the gallery reloads them by position. Take four pages with drawings on the first, second and fourth, and delete the second. Image_1 goes, but Image_3 keeps that name while its page is now third. After a relaunch the third page has no picture, and Image_3 is left over with no page. The cause is that positions shift on delete and the files do not.

The handler's own comment ties the name to currentPageIndex. So the smallest fix that fits the existing scheme is to move each later snapshot down one place along with its page, not to switch to a stable per-page id. A stable id would touch SnapshotSimple, the loader and the saved prefs. I loop from currentPageIndex + 1 up to rect.content.childCount and rename Image_i to Image_(i-1). This runs before DestroyImmediate, so the count still includes the page being deleted, which is what I want. Going upward in order is safe because each target is free: either it was just deleted or it was already moved on the step before. Pages that were never drawn have no file, so each move is guarded by File.Exists. Otherwise a gap would throw.

The test has to catch the bug, and the old three-page run cannot. I make four pages and add a helper, DrawIn, that opens a page, draws a wall and goes back, which saves a snapshot. I draw on pages at index 3, 1 and 0, leave index 2 empty, and delete index 1. After a fresh run, the thumbnails must read present, absent, present. Without the rename the third would be absent, so an empty page between two drawn ones is what makes the test bite. The count becomes 3, currentItemIndex1 stays 2, and the restarted gallery shows FloorPlan3.

I also check that run.Log has no "Exception". A failed move or a stale file lookup would probably show up there even if the screen looked fine. The test name now says it covers each page's snapshot as well as the list.